The ErroneousRelationshipTypes metric, along with many other metrics, still reports under the generic ActivityDetails category. Its column list also includes identifiers and raw total float. It should sit in the Belrovel grouping and show the calculated total float and original duration columns. That way, it matches the regrouped metric catalogue and the rest of the Belrovel set.

Right now ErroneousRelationshipTypes declares its category as Categories.ActivityDetails and its columns as ActivityId, Name, TotalFloat and OriginalDuration. The metrics are being regrouped into standard-specific categories: DurationLessThan5, FractionalDurations and the other Belrovel checks move to Core.Categories.Belrovel, while NegativeFloat and HighFloat move to DCMA. This metric belongs with the Belrovel set. I qualify the enum as Core.Categories.Belrovel because inside the class the bare name Categories probably binds to the Categories property of type ImmutableArray<Categories> that the interface requires, rather than to the enum.

For columns, the sibling metrics are dropping identifier columns and switching from TotalFloat to CalculatedFieldsTotalFloat. So I keep only CalculatedFieldsTotalFloat and OriginalDuration. I still need to check that ActivityId and Name are supplied elsewhere, probably by the grid itself. A test should assert that Categories contains exactly Belrovel and that Columns equals those two, in that order.